Chart panels on Android are being reorganised, and the indicator panel view still imports namespaces it no longer uses: chart updates, the Droid panel view models and the design-time panel views. It also spells out a fully qualified bind mode. The view should depend only on what it actually uses, so the rework builds cleanly and the file reads plainly. Its behaviour must not change.

IndicatorPanelView imports Mobile.Droid.miriNex.Views.Chart.Updates, Mobile.Droid.ViewModels.Chart.Panels and Mobile.Views.Design.Chart.Panels. In Prebind it returns Infrastructure.Views.BindMode.NonRecyclableView, even though Mobile.Droid.Infrastructure.Views is already imported at the top. That qualified name was probably there to avoid a clash with another BindMode reached through one of the extra namespaces. Once those imports go, the short name should resolve to the infrastructure one. I'd rather remove the stale imports and use the short name than keep the qualifier as a workaround for imports that serve no purpose. I still need to confirm that no other BindMode comes into scope from the imports that remain.

The risk is that some type in the rest of the class still comes from one of the dropped namespaces. Before removing each import I need to check that nothing in the file resolves through it, and the build will show any miss. Nothing changes at runtime. Prebind still calls the base and returns NonRecyclableView, because this view is not reused across view models. The check worth making is that the project compiles and the indicator panel still binds as non-recyclable.